Some source files refer to the plug-in's icons as Resources from the VisualARQ.Grasshopper namespace instead of VisualARQ.Grasshopper.Properties. Those references do not resolve, so the library does not build. Every file should reach the same icon set, whichever namespace it names.

Today Resources lives only in VisualARQ.Grasshopper.Properties and is declared internal static. It serves each icon through a static property that calls Get, and Get reads a Bitmap from ResourceClass.getResource(). Files in other namespaces that write Resources.SomeIcon find no type by that name. I could rewrite every such reference to Properties.Resources. A thinner fix is to add a second Resources class in VisualARQ.Grasshopper that inherits from Properties.Resources. Static members are reachable through a derived type's name, so each icon resolves without copying the list of properties.

A static class cannot be a base class, so Properties.Resources must become plain internal. Nothing creates instances, so that costs nothing. Inside Properties, the simple name still binds to the nearer type. Code under VisualARQ.Grasshopper.Parameters or Types probably binds to the derived class, which exposes the same members. A test needs little beyond the build succeeding: an icon fetched through either name should return a non-null bitmap.